The header row of the Übermaß grid sets its captions ("Name", "Text", "Größe (in mm)", "Reihenfolge") by hard-coded column numbers. The rest of the setup, such as locking and alignment, refers to columns by their named indices. If the column order changes, the headers could end up over the wrong columns. Header captions should always follow the columns they describe.

The grid initialization already uses the ColIndex members for per-column work. That includes flexGrid.Column(ColIndex.PK).Locked and the column alignment of ColIndex.Name. The header block is the exception: it writes captions into cells (0, 2), (0, 3), (0, 4) and (0, 5) with literal numbers. That works only while ColIndex.Name, GroesseText, GroesseWert and Order happen to equal 2, 3, 4 and 5. Nothing ties the header to those values. Anyone who reorders or inserts a column in ColIndex would get correct data placement and locking but mislabeled headers, with no compiler help.

The fix is to address each header cell through the same ColIndex member the rest of the code uses for that column. That means Name for "Name", GroesseText for "Text", GroesseWert for "Größe (in mm)" and Order for "Reihenfolge". I prefer this to adding a comment or a separate header array, because it keeps one source of truth for column positions. The header alignment stays CenterCenter for each cell. I should confirm that the ColIndex values currently are 2, 3, 4 and 5 in that pairing, so the visible output does not change today. A quick check is to open the grid and confirm each caption sits above its intended column. Temporarily swapping two ColIndex values should then move the captions with their columns.